The scene the host builds differs from the real game in three small ways. The fog starts off, although a new player's first start should have it on. The rain sound plays only once. Altar colliders are solid rather than triggers. Tests and behaviour should match the game's starting state.

BuildWorld creates the sky with its rain controller and gives the controller a MySound for sndRain. It also places each altar with a BoxCollider sized 2 by 3 by 2. Three settings are left at their defaults. RenderSettings.fog stays whatever the empty scene had, so a new player's first start does not come up with fog on, as the settings test now expects. The rain's AudioSource is not looping, so the rain sound probably stops after one clip while it is still raining. The altar colliders are solid, so the player cannot walk into them to use an altar. The comment says the altar later switches the trigger off itself once used, so starting as a trigger matches that flow.

I set fog on right after the sky is built, as the lighting's starting state, and let the game's settings override it on a later load. I set the loop on the rain source once it has been created. I mark each altar's collider isTrigger. The settings test should pin down that the fog is on for a fresh start. Whether a saved setting turning fog off still wins on a later start needs a look, and so does altar triggering.